The in-game self-test that drives every player action (planting, fertilizing, fences, moving a tree, razing, shooing a goat) with prediction off and then on no longer matches how the controller and session expose state. World and hex state are now JSON, the outcome of an action is reported as a result message, and the session tracks outstanding actions as a pending list. The self-test should check the same things as before against that model, so it builds and again gives trustworthy click-to-visible timings and confirmations.

The self-test runs each action twice, once with prediction off and once with it on. For every step it waits for a visible effect, then for the authority's confirmation. Today those checks read typed state: `CellState(c)?.plant` with `p.Value["seeds"]`, `PlantState(planted)?.establishment` matched against `Origin.planted` and a positive `boost`, and `HasAboveGroundFence` on the cell's plants. They read status text from `controller.Frame.StatusLeft` and `ViewModelNow().Status`. They gate passes on `controller.Session.HasHeld`. The controller now holds the world as JSON, so every check has to be moved onto that shape. The meaning of each check should stay as close as it can.

I look up a hex's state with `Net.WorldCells.Hex(controller.World, index)`, which is the screen's view with predictions included. A null cell returns null. Plants come from `SiteRules.Residents`, and `PlantState` becomes a lookup by id within a given cell. That is why the fertilize checks now pass `plantCell` as well. I should confirm that `Residents` copes with a null hex, because `SeedReady` and the neighbour filter both call it on whatever `CellState` returns. The planted-origin test becomes the string "player". A "boost" no longer exists, so fertilize confirmation needs both the player origin and the hex's `fertilized` flag set to true. The draining waits become `Session.Pending.Count == 0`, and they run both between passes and after the second fence action.

The status-text checks read `controller.LastResult`. I coalesce it to an empty string because it can be null before any result arrives. The confirmed checks could read the predicted world, but they should read the authority's. So the fence post check searches `ConfirmedWorld["fencePosts"]` for the hex index, the fence line check uses `SiteRules.FenceLines(controller.ConfirmedWorld).Contains(key)`, and the move check uses `ConfirmedPlantAnywhere(planted)` and looks for a `position`. Had I used the screen's view instead, a prediction would have let these checks pass without any answer from the authority.

In the neighbour filter, the slope and elevation flag tests collapse into `c.plantable`. `AnimalCells()` now yields indices, so the count compares them to `c.index`. The goat filter also changes: it finds the goat's hex from its `currentIndex` in state, where it used to project the transform's position. The move report logs the JSON `position` and no longer describes a path. The brush tap-off calls `controller.StopBrush()` and no longer runs `Verb.select`. The reselect wait reads `ViewModelNow().Selection`.

The shoo checks read an `events` list of authority answers. I fill it by subscribing to `Session.ActionResolved` at the start and unsubscribing after `ForcedRejection`, before the timings are logged. If the coroutine is stopped early, the handler stays attached. The list also builds up across both passes, so the confirmed shoo check, which is keyed on the goat id, could match an answer left over from the off pass. Whether to clear it when a pass starts needs a look.

When I run it, both passes should reach confirmation for every step. In particular, fertilize should confirm only once `fertilized` appears, and the fence post and fence line checks should stay false until the authority's world includes them. Neither pass should time out on the `Pending` drains, and the shoo step should either find a goat on an "immaterial" hex or log that it was skipped.